Several save/load tests use the names of characters from an existing game as player usernames ("Vivi", "Zidane", "Eiko"). Those names carry no meaning for the tests and tie our fixtures to someone else's franchise, which is odd in a project of our own. Please switch the test usernames to short, neutral placeholders that read clearly in order, such as first, second and third player. No test should change what it checks. Saving, loading, overwriting and deleting profiles should still be asserted in exactly the same way, with only the names different.

The save/load tests build players through helpers such as `Player(0, name, count)` and `SaveAll(names...)`, or set `Main.UserName` directly. They then check usernames after saving with `IO.Save`, reading back with `Load()`, or acting on the `SaveLoad` form with taps and slides. The names they use today are "Vivi", "Zidane" and "Eiko". The names are just distinct strings the assertions compare against. Their only other effect is to make the fixtures read like fan material, so I want neutral placeholders instead.

I'll use "Ada", "Ben" and "Cy". They run alphabetically and line up with profile slots 0, 1 and 2. That makes tests like `SlidingABlockLeftTwiceDeletesExactlyThatProfile` easier to follow: deleting the middle slot should leave "Ada" and "Cy", with profile numbers 0 and 2. A simple rename is enough here. A shared constants table is another option, but it would make each test harder to read in isolation. The names are fixture data and should stay inline, next to the assertions that use them.

The substitution has to be consistent in each test. Every place that seeds a name needs the matching assertion to change with it. In `DoubleTapSavesToAnEmptyBlockAndOverwritesAUsedOneOnYes`, the first save must still read back as the first name before the overwrite is confirmed. After the tap on Yes it must read back as the third name, with `Assert.Single` still holding. In `DoubleTapLoadsASavedBlockWithItsQueueAndKeepsTheOthers`, loading slot 1 must give `Main.UserName` the second name. The kept slot 0 must still carry the first name and its original cards and queue.

The new names have to stay distinct from one another and from the empty string. `Main.UserName` is cleared to "" before loading, and that test relies on the cleared state differing from every saved name. "Cy" is only two characters. If username handling anywhere trims, pads or enforces a minimum length, that could matter, so it needs a look. I also need to search the rest of the file for any remaining "Vivi", "Zidane" or "Eiko" outside these tests, so that no test is left seeding one name and asserting another.

Since no production code changes, the tests should pin down exactly what they did before. A saved player reloads with the same profile number, username, settings, profile, grid, cards and queue. A double tap saves into an empty block and only overwrites a used one after Yes. Loading a block restores its queue and leaves the other profiles intact. Two left slides delete exactly the chosen profile and keep the remaining profile numbers unchanged. All of these should pass unchanged once the names are swapped.